Saving settings can destroy the settings that are already saved. If the temporary file cannot be written (the disk is full, the write is denied, or something already sits at the ".tmp" path), the save still goes on and swaps that temporary file in for the real one. What should happen is this: when the new content never reaches disk, the save fails with an error the caller can see, the failure is logged, and the previous settings file stays untouched so the next load still returns the old values.

Both the versioned save and the key-value atomic write follow the same pattern. They write the content to path + ".tmp", then File.Replace it over the primary and keep a ".bak", or File.Move it into place when there is no primary yet. One catch sends the work to a delete-then-move fallback. The IOException catch also calls ReplaceFallback or FallbackMove without any condition. That catch is meant for a failing Replace or Move. But the temporary write sits inside the same try, so an IOException from creating or writing the .tmp also lands there. The fallback then deletes the primary and moves an empty or half-written file into its place, or a directory, or nothing at all. That is where the data loss comes from.

I'll set a temporaryWritten flag right after the temporary file is fully written and flushed. In the IOException handler, if the flag is still false, I log through AppLogger.Error, remove the leftover .tmp with TryDelete, and rethrow. Once the flag is set, the old fallback behaviour stays as it is. I prefer this to splitting the try into two blocks because it keeps the existing catch ordering and the final catch (Exception) unchanged. I still need to check that TryDelete is reachable from both stores and swallows its own failures. If it throws, it would mask the original exception.

The test should block the temporary path by creating a directory at path + ".tmp". It then asserts that SaveText throws an IOException-derived exception, and that a fresh Load still returns the earlier VOLUME value of "90". It should use ThrowsAny, because the exact exception subtype for a path that is a directory probably varies.